When a maintenance (维保) contract's receipt is approved, the contract stays in its assessment (评估) state and never takes effect. Approving the receipt should make the contract effective (合同生效). An effective contract should then be locked against further edits or re-insertion under the same number.

In the approval path, after the bank balance is updated for the payment, nothing touches WeiBaoS. The contract class's own summary says saving a contract generates a receipt, but nothing closes that loop on approval. A contract therefore sits at EnumEnable.评估 indefinitely, even though its money has been received. I am adding a targeted update for the case where order.Flag is 收款单: set WeiBaoS.Enable to 合同生效 where OrderNO matches order.RelatedOrderNO. I do this in the same approval routine, not as a separate step the contract would have to poll for.

I guard the update with Enable = 评估 so that only contracts still in assessment flip. That avoids clobbering a contract already in another state. Receipts not tied to a WeiBaoS simply match no rows. I also update the class summary to say approval triggers the effect. The test I plan approves the receipt, then asserts that the contract's Enable is 合同生效. It also checks that editing Money is rejected, re-inserting "WB-03" fails as a duplicate, and ZuoFei is still refused. Whether Update actually rejects an effective contract probably needs checking in WeiBaoS itself.